Code outside the helper class cannot find out where the application writes its log files, so nothing can point the user to them or open that folder. Callers of the button-info generator also have to pass a new name even when they have none to give. Both should be easy to use from the new action code.

Today the helper keeps its trace listener, _AppTraceListener, in a private field. The listener knows its LogPath, but nothing outside the class can read it. I will add an internal read-only LogDirectory that forwards to _AppTraceListener?.LogPath. The null-conditional covers the time before logging starts: the property then gives null, and callers must handle that. I expose only the folder, not the listener itself, so the trace setup stays private. The call sites that will use it are probably in the new action code and still need a look.

GenButtonInfos always takes newName. Most callers probably just want the item's own caption. I will give newName a default of null rather than add an overload, which keeps one method and leaves existing calls unchanged. I still need to check that its body treats a null newName as "keep the item's name". A test should confirm that LogDirectory is null before logging starts and equals the listener's path afterwards. It should also confirm that GenButtonInfos(item) gives the same result as passing null explicitly.